The Ingenico hospitality class still declares types that nothing appears to use: the cSendTransactionResult result class and the eMethod enum (pay at table or pay at counter). They clutter the code and mislead readers, so remove them as part of a wider dead-code cleanup.

Inside cIngenicoHosp, cSendTransactionResult holds only m_bError and m_szError, and eMethod lists ePayAtTable and ePayAtCounter. Both look like leftovers. This is one piece of a wider sweep that also drops unused result classes, delegates, enums and fields from the printing, tracking, chip-and-pin, KV document and engine code. Before deleting them I still need a project-wide search for both names, including qualified uses through cIngenicoHosp, reflection, serialization and any other partial class files. eMethod is Public, so other assemblies could refer to it too.

Deleting is better than marking them obsolete, because an unused type gives nothing to warn about. PaymentResult, the delegates and ePacketType stay as they are. There is no behaviour to test. The check is that the solution still builds cleanly, with no missing-type errors where these names might have been referenced.